The cross-process table cache has locking and lookup bugs. A writer does not reliably hold the per-item lock when the named lock already exists. A reader that waited for a write keeps the lock afterwards, which can stall later readers and writers. Get(itemID) returns the internal cache-info entry instead of the DataTable for large tables. Locking and Get should behave consistently.

In the write path the writer calls new Mutex(true, mutexName) and trusts it to own the mutex. That only works when the mutex is newly created. If the name already exists, for example because a reader opened it, the constructor returns without ownership, so readers are not blocked while tableCache.Write runs. I want to open it unowned and then call WaitOne so ownership is actually acquired. An AbandonedMutexException still grants ownership, so I can swallow it, as the reader already does. The release at the end of the write probably already exists, but I still need to check it.

On the reader side, WaitOne also takes ownership, and nothing gives it back. Any later waiter then blocks until that thread exits or the mutex is abandoned. I want to call ReleaseMutex right after the wait, after the abandoned-catch as well, since that path owns it too. Separately, Get(itemID) reads context.Cache directly, and for large tables that holds the cache-info entry. It should delegate to Get(SessionID, itemID), which restores and loads. Tests should cover three cases. A write while the name already exists must block a reader. Repeated read, write, read cycles must not hang. Get(itemID) must return a DataTable for a large table.